The hero page of the codex book, and other book pages, takes its sizes and offsets from constants that belong to unrelated screens: emote cells, the players list, relic tooltips, result rows, notices and tavern art. The book only looks right because those numbers happen to match today. Anyone who tunes an emote cell or a tavern layout would silently shift the book's hero name, status tag, star buttons, alliance row and skill headings. The book's layout should depend only on itself, and it should stay pixel-identical to what players see now.

In the hero book page, the selected hero's name text uses `EmoteCell` for its height. The "on field" status tag is placed with `PlayersTop`, `RelicTipPadding` and `ResultRowsTail`. The star selector buttons and their labels use `NoticeHeight`. The alliance row, its two labels, and the `infoTop` and quote offsets use `BookHeroMarksHeight`. Each skill's availability heading sits at `TavernArtTop`. None of these names describe what they measure in this page. They were picked because their values fit, so the book is coupled to the emote, players, relic, result, notice and tavern layouts.

The fix is to write the values straight into the calls: 48 for the name height, 130 and 20 for the status tag's reserve and padding with a 130 by 40 box, 46 for the stars, 47 for the alliance row and the mark-row shift, and 43 for the skill heading's y. This page already uses plain literals like 141, 337, 405, 408 and 82 for its positions. Literals match that style, and each number now sits next to the one call it controls. I considered adding a set of book-specific named constants. Most of these numbers are used only once, though, and a new shared name would invite the same cross-screen borrowing again. `BookHeroMarksHeight` is a harder case because it sounds book-owned. But the item page uses it as an x offset for quality labels, which is not a height at all. So I inline it here as well, and the row height and the `infoTop` shift stay equal because both are written as 47.

Types need a little care. Using `47f` in `markRows ? 47f : 0` makes the whole expression float. `infoTop` is later assigned from `quoteText.rectTransform.rect.height`, which is a float, so it is probably already inferred as float, and the first assignment must agree with that. The int 0 in the other branch converts without trouble. `Mathf.Min(contentWidth - 130f, nameText.preferredWidth + 20f)` stays float. `HudText` and `ResultText` take float sizes, so nothing else changes.

Some edge cases stay as they are. When `markRows` is false, `infoTop` stays 408, or 405 plus the quote height plus 22 when there is a quote. When the name is very wide, the status tag is still clamped to `contentWidth - 130`, so it never runs past the right edge. The status tag only appears when `BookOnField(d.id)` is true.

The same clean-up belongs on the other book screens. The items page uses `EmoteCell`, `WaveClockFont`, `WaveClockHeight`, `WaveClockMinFont`, `AbilityTilesHeight` and `TopCameraPitch`. The book frame uses `YouBadgeRight`, `MarkTilesHeight` and `EmoteCellStep`. The marks list uses `RelicTipPadding` in its scroll math and `EmoteBubbleSize` for row height. Each of those should also become its current literal. After that I still need to check whether any book code refers to these borrowed names, and whether `BookHeroMarksHeight` has users left anywhere.

A test should fix the hero page geometry for a known hero and content width. The name rect should be 48 high. The status tag should sit at x equal to min(width − 130, preferred width + 20), y 5, with size 130 by 40. Each star button should be 46 high at y 141. The alliance row should be 47 high at y 337. The first skill block's top should be 408 without mark rows and 455 with them. Each availability heading should sit at y 43. Changing an emote or tavern constant in a test build should leave all of these unchanged.